If the player presses something that starts a network operation while a stored "userall" bundle is still being worked through, the bundle stops advancing and the pressed operation does not go through either, so the game hangs. The bundle should finish, and the pressed operation should then run normally.

Today, while userallrecvstr is non-empty, the update path handles one segment per frame, and only when RunWwwOpId is 0. A press that sets RunWwwOpId to any op makes every frame return early, so userallrecvstrpos never advances. Per the comment, replies are only polled again once the bundle is cleared. So the bundle waits on the op, and the op probably waits on the bundle being cleared. Op 7 is treated specially and still blocks as before; it is unclear what it is, so I leave its behaviour unchanged.

I don't want to drop the press, and I don't want to run the op in the middle of the bundle. So I park any other op in a new static, set RunWwwOpId to 0 so segments keep flowing, and restore it right after the bundle is cleared and sentwwwopid is reset. Only one op can be parked, so a second press during the bundle overwrites the first. A test should press during the bundle and check two things: all segments are processed, and the pressed op then runs exactly once.